Some skill effects, such as the Soultaker Sacrificial Dagger, can stay visible or keep stale state when the skill is reset before it has ever been activated. Resetting should always hide the shot and hit effect and clear the skill's flags, whether or not the skill has been used.

Right now `ResetScript` in the dagger returns at once when `bStarted` is false. `bStarted` is probably only set once the skill's start-up routine runs on first activation. If a reset arrives earlier, `shot` and `hitEffect` stay active and `isUsed`, `didShot`, `affecting` and `bActivateSound` are left untouched. The lines it runs only touch serialized transforms and plain flags, so it looks safe to drop the guard and always reset. I still need to check that nothing further down in `ResetScript` uses a reference that is only filled in at start-up, such as `skill` or `heroAnimation`, which would be null before first use.

The same early return sits in the Called Shot, Hornet Nest, Red Storm Push Through and SQ Summoning reset methods, so I'll remove it there too for consistent behaviour. I'll also drop the `timeSkillPass1` assignment in `SkillPass1`. As far as I can tell, nothing reads it, but I'll confirm that before deleting it. A test should reset a freshly created dagger that was never activated and check that the shot and hit effect are inactive and the flags are false. It should also check that a normal activate-then-reset cycle behaves as before.